The change-detection comparison between two view-model instances mishandles missing file lists. If the current instance has no file list but the target does, the file difference goes unreported. If the target has none, comparing throws. Both cases should be handled, so that added or dropped files count as a change.

Today the file check only runs when this.farmFiles is non-null. If this side is null and the target has files, the whole block is skipped and no file difference is reported. If this side has files and target.farmFiles is null, the count comparison dereferences a null list and throws. The position-by-position semantics in the comment are fine. The bug is only in how a missing list is treated.

I'll enter the block when either side is non-null and treat a null list as having count 0. That keeps the existing structure and reuses the count comparison, rather than adding separate null branches. Null and empty then compare as equal. I think that is the right meaning of "no files". When counts match, either both lists are non-null or the count is 0, so the loop's indexing into target.farmFiles is fine. Null elements inside a list are not addressed here. Tests should pin down three cases: null versus non-empty in both directions reports a change without throwing, and null versus empty reports no file change.